The package-write report handler compares the callback's result against an enum that no longer matches what the result info carries. Because of this, success is judged wrongly, or the code will not build. Successful package writes should set the write result and log as info again.

In the report callback, `resRpt.ResultInfo.Result` is checked against `CDevRptSetPackageDataResult.ResultKindEnum.OK` in two places. The first check decides `m_PackageWriteResult` once the final response arrives. The second chooses `logKind` "I" versus the other level for the on-screen message. The result field now has the common `CResultInfo.ResultEnum` type, so comparing it with a report-specific enum no longer fits. The success value there is `Success`, not `OK`. Other handlers are having their comparison values changed in a similar way, for example to `ESupportedSendMode.OK`.

I will point both comparisons at `CResultInfo.ResultEnum.Success`. I am not adding a cast or a mapping helper. The field's type already says what it holds, and both checks should follow it directly. The rest of the branch logic stays as it is, including `m_ReceivedRptCallback` being set before the check.

The remaining uses of `ResultKindEnum` in the project probably still need a look. A test should check two cases. A final report with Success should set `m_PackageWriteResult` and log at "I". Any other result should leave the write result false and take the non-info log path.